When I rescan or re-enter goods that already have a plain line in the POS cart (chosen from the normal list), the line total is recalculated from the take-out price instead of the sale price. That gives wrong totals for ordinary sales. The reused line should be priced the same way as a newly added line.

Right now the lookup walks the existing retail lines. When it finds an unchanged, non-package, non-free-goods, non-deleted line for the same GoodsId, and the incoming item has From == 0, it reuses that line. It replaces Quantity with goodTemp.Amount and sets Total to TakeOutPrice times Quantity. A new line for the same goods is priced from the actual sale price, so the two paths disagree. The total changes depending on whether the line existed before, and take-out pricing leaks into normal sales.

The fix is to compute Total as SalePriceActual times Quantity, matching how myProdEntity prices a new line, and to update the comment to say so. I keep the replace-not-add semantics, the match conditions and the return unchanged. Other places that multiply TakeOutPrice probably deserve a look. A test should reuse a line where TakeOutPrice differs from SalePriceActual and check that Total equals SalePriceActual times the new amount.